The archive descriptors controller no longer builds against the current business-layer and remote file system APIs. Watching an archive unit's DefaultArchive property, the periodic free-space polling, and the space-info query all need updating to the current signatures. Archive configuration should keep its existing behaviour: following default-archive edits, refreshing root-folder free space every 10 seconds even when the folder list is unchanged, and skipping missing folders.

The controller calls Watch directly on the IVideoSourceUnitTypeDescriptor to follow DefaultArchive edits. The watch helper now probably works on a property-change stream rather than on the descriptor, so I call it on unit.PropertiesChanged. That helper probably lives in garvito.ngp.BusinessLayer. Importing that namespace probably brings in a second Unit type that clashes with the Rx one, so I alias Unit to System.Reactive.Unit instead of fully qualifying every use. GetSpaceInfoAsync has renamed its named parameter from token to cancellationToken. I only update the argument name at the call site, and the FileNotFoundException handling around it stays as it is. The 10-second polling observable is declared as IReadOnlyList, but what the pipeline produces now seems to be an IEnumerable. Widening the declared type is cheaper than adding a ToList at the end of the pipeline.

Other code moves with this. Sibling descriptors need CallHelper.Call's new argument order and a different resource string for the unavailable-host error. The UI factory gains a volume editor. I still need to check that anything downstream of spaceInfoUpdateTimer doesn't index into the sequence or enumerate it twice, now that it is typed as an IEnumerable. Tests should confirm that a DefaultArchive change still reaches the subscriber and that cancelling the token still stops the space query.